The Dorrarix tree-node parser still recognizes node headers through the old per-language token type constants. The rest of the compiler now tags tokens with one shared set of token types. Under that set, this parser no longer recognizes headers of the form "key = {", "key = value {" or "key = value value {", and it does not find where the header's value list ends. It needs to classify these tokens with the same shared types everything else uses, so Dorrarix trees parse again.

Today the node code checks tokens against TokenTypes: StringLiteral, Equals, Spacer, QuotedString and OpenCurlyBrace. The twig-building loop adds each token's ShortRepresentation to twig.Values until it hits the opening-curly type, then moves past it. The detection routine first tries a five-token lookahead. If that returns null, it falls back to GetNext(4) and accepts key, equals, spacer, brace. With five tokens it accepts when the fourth is the brace, or when the fourth and fifth are each a string or quoted string, or a string or quoted string followed by the brace. The token classes now report CommonTokenTypes values, such as the quoted-string token and the whitespace and comment tokens. So these comparisons probably never match anymore, and whole trees get skipped.

I'm moving every comparison onto CommonTokenTypes rather than keeping a translation layer. A second table would just drift again. The names don't map one-to-one. StringLiteral becomes String and Equals becomes EqualsSign. The spacer slot is checked against OpenBracket and the brace slot against CloseBracket. That pairing is what I mean to use, but the names read oddly, so I still need to look at which common constant the tokenizer emits for each symbol before trusting it. The "Move past the opening curly" step stays as it is. The key/value reader in this namespace also moves to String, EqualsSign and QuotedString, and the reader's boundary check now compares against a raw number, which is unclear and worth revisiting.

Edge cases: the reader's GetNext loop now runs while tempPos < source.Count, so the last token can be collected. That matters for a header that sits at the very end of the input and takes the four-token fallback. Tests should cover the empty header, headers with one or two values (plain and quoted), a header at end of input, and a key/value line so it is not taken for a node.